When I pick fighters in an exploration scene and press "Affronter", every fighter button gets an empty enemy instead of the creature that was found in this scene. The fight then starts against nothing, or against the wrong creature. Each fighter button should carry the enemy that was found when the scene started.

In Start, SceneExplorations walks the characters, and the one whose CurrentPosition matches this transform's name and that isn't captured becomes `enemy`. The picked fighters go into nse_characters. Update, though, sets `enemy = new CharactersItem()` and clears e_characters on every frame. Its comment says nse_characters keeps the picks for Affronter, but nothing keeps the enemy. By the time the player presses the button, at least one frame has run, so the fighter buttons built there get a blank CharactersItem. The comment beside that assignment even claims the reference was captured in Start, which isn't true today.

I could stop resetting `enemy` in Update. Other code may depend on that reset, though, so I'd rather not touch it. The narrower fix copies the existing pattern. I'll add a field, nse_enemy, that is set in Start next to `enemy`, leave it alone in Update, and pass it to each CharactersAsButton. I'll also update the Update comment. Edge case: if no creature matches, nse_enemy stays a default CharactersItem, which is the same as today. A test should start an exploration, run a few frames, press Affronter, and check that each button's enemy is the creature found in the scene.